Resuming a day's hour package gives wrong totals in several cases. If the store already holds more than one summary row for a day, every row is deleted. The day's total and the employee's balance then do not come out as a single clean row. On a Saturday or Sunday, the Friday schedule is fetched but never matched, so weekend days miss the month or week treatment. When the monthly positive or negative cap is already exceeded by the other days, clamping the current day can flip its sign. Each of these should leave the month balance correct.

At the top of the day loop, the code gathers the stored summary rows that fall inside the day. When there is more than one, it deletes all of them. The rest of the method still works from that same list, and only makes a fresh IsNew record when no row exists. So after a full wipe, later logic probably refers to a row that is gone, and the day never settles into one correct row. I will keep the first row and delete only the extras with Skip(1). The day then has one surviving row to update. A test should add a stray row on a day that has already been resumed, resume again, and check that the day's stored total and the balance do not change.

The weekend branch maps Saturday to the day before and Sunday to two days before, and calls GetSchedulesDictionary for that tempDate only. It then looks up date.Date, which cannot be in a dictionary built for tempDate, so the branch never runs. Even if it did, it would choose month or week from the weekend day's own schedule rather than the Friday entry it just fetched. Every lookup and both checks should use schedules[tempDate.Date]. I will still pass the current schedule into ResumePackageHoursMonth and ResumePackageHoursWeek as it is now, because only the choice of which path to take is wrong. A test with a month-exempt schedule on Friday 2026-03-06 and a resume on Saturday 2026-03-07, where the day's own schedule has no schedule, should give the same month result as a weekday resume.

For the negative cap, when valueToUpdate plus monthValue is below hourPackageMaxMonthMinutesNegative, the day is set to the cap minus monthValue. If the other days are already past the cap, that difference is positive, so a shortfall day would add minutes. The positive cap has the mirror problem: once monthValue exceeds HourPackageMaxMonthMinutes, the difference is negative. I will clamp with Math.Min(..., 0) on the negative side and Math.Max(..., 0) on the positive side. A capped day then contributes nothing in the wrong direction and is never turned around. Clamping monthValue instead would change how the other days count, so I am not doing that.

The edge cases follow from the sign. When the other days sit exactly at the cap, the clamp gives zero either way. When they are inside the cap, the old difference is already on the right side of zero, so the behaviour stays as it is. The existing test where the cap is set as a positive 600 must still store -600.

The cap test should turn into a theory with three cases. The plain cap should give -600. Other days at -700 against a 600 negative cap should give 0. Other days at 700 against a 660 positive cap, with the day over its expected minutes, should also give 0. That last case needs the extra-minutes argument on AddWorkResume, and it should sum every stored row for Tuesday.